The lines this driver prints are numbered 1 to 7 in the order they happen to run, and continuation lines are only indented. Those numbers do not match the job numbers in ../shared/JOBS.md, so a reader cannot tell which job a printed line checks without reading the code. Every printed line should start with the number its job has in JOBS.md, including lines that are now just indented, so the output can be read straight against that list. The printed values themselves should stay exactly as they are.

Today the driver prints a running count. "1 wheels" comes first, then "2 engine", "3" for each Drive call, and so on up to "7 missions". After that the mission steps (someone else enters, CreateObject, DrawHelp, Restart, N, Skip, DrawText) all print with two leading spaces. That count reflects only the order the scene is exercised in, while the jobs are defined and numbered in ../shared/JOBS.md. So the "2" on the engine line and the "3" on the drive lines point at the wrong entries, and the indented lines point at none.

The fix is to head each printed line with its JOBS.md number. Going by what each line exercises, the numbers are: wheel setup 1, driving torque and brakes 2, engine start and stop 4, skid sound 5, crashes 6, StopVehicle 7, and mission start and marker 8. Entering a mission trigger is 9, the Restart and Skip buttons share 10, the help label timing out is 11, and the N key completion is 12. CreateObject is 13, and DrawHelp and DrawText share 14. I still need to check each of these against JOBS.md itself rather than trust my reading of the line text. The "1 wheels" line already matches.

I could reorder the program so the numbers print in ascending order, but I am not doing that. The order is dictated by scene state. The engine runs before driving, CreateObject has to run before Restart so there are objects to delete, and N and M depend on the mission that Restart and Enter left behind. Moving calls around would change what gets measured. Output that reads 1, 4, 2, and later 13, 14, 10, 12, 11, is acceptable, because the number is a cross-reference and not a sequence. I also won't keep the running count and add a mapping table, since that adds a second place that can drift.

One catch is how a printed line is built. Several are made from a Console.Write followed by a Console.WriteLine, so only the start of the combined line can carry a number. The EngineStop line also holds the EngineWork result. The "someone else enters" line also holds "the player drives in". The line headed 11 for the label timeout carries the M key result after its semicolon. In each case I label the line by its first part. If JOBS.md gives M its own number, that may later call for a separate line, but that is a separate question from this relabelling. Restart and Skip both get 10, and DrawHelp and DrawText both get 14, so repeated numbers are expected.

The header comment at the top should say that each line is headed by its number in ../shared/JOBS.md, so the next person adding a check knows where numbers come from. The lines between the drive calls and the skid check need a look too. They include the lifted wheel hanging at a local y, which is printed after "past limit_speed" and the other Drive calls. Their prefixes have to follow the same rule, and I haven't confirmed which job that one belongs to.

For verification, every printed line should start with a number that exists in JOBS.md, and none should start with bare spaces. Comparing the output before and after should show that only the leading prefixes changed. Every value after the label, such as torques, frame counts, mission numbers, money and drawn text, should be identical. That proves the relabelling did not shift any call order.